The store's unit property tabs have no way to hide the unit's stats. Players want a switch button there that shows or hides the stat panel while the description and stars stay visible. The combat screen's unit info should be able to toggle its stats in the same way.

In the unit property tabs, the builder creates the "Params" panel (m_guiUnitParamPanel), then the "Attr" panel, then the ammo list. Nothing toggles the stats. KGuiUnitParam probably handles OnSwitchUnitParam by flipping m_paramPanel's active state. So I can add a KGuiUnitParam named "ParamSwitch" under the tabs and point its m_paramPanel at the existing Params game object, rather than building another panel. Then I add a UIButton "SwitchUnitParamBtn" wired to "OnSwitchUnitParam". The button should probably find a receiver among the siblings, but I still need to check how Button routes the message. I call Fill on the switch so its other fields resolve, and Attr stays untouched.

The combat screen needs its own pair of params. For those, a helper builds each one and moves the stat labels into a fresh paramPanel. The store test should click SwitchUnitParamBtn and assert that Params is no longer activeSelf, and it checks the ammo icon after the click.